In the trend-colouring indicators, modes 22 and 23 sometimes leave a bar with no colour at all. This happens when the close lands exactly on the lower edge of the band: PLmn in mode 22, MnTK in mode 23. The other indicator scripts have the same fault in their matching modes (11 and 12 in one of them). The existing comments treat this gap as known behaviour. Every bar whose close is below the upper edge and at or above the lower edge should be drawn gold, so that no bar goes blank. The comments should then describe that rule.

Each mode sorts the close into three bands, and each band has an up variant and a down variant chosen by Closeup or CloseDn. In mode 22, AA5 and AA6 take CLOSE < PLmn, AA7 and AA8 take CLOSE >= PLmx, and AA9 and AA10 take CLOSE > PLmn & CLOSE < PLmx. Mode 23 uses the same layout with MnTK and MxTK across AA11 to AA16. Put together, these three conditions cover everything except the single point CLOSE == PLmn, but only while PLmn is below PLmx. A close on that point fails the strict less-than, fails the greater-or-equal on the upper edge, and fails the strict greater-than on the lower edge. Every series returns double.NaN, so the bar is not drawn. The comment above AA5 even calls this out as leaving the bar uncoloured.

The cause is that the middle band is open at both ends while the upper band is closed at its lower end. I want half-open intervals, [PLmn, PLmx) for the middle band, so that the three bands tile the whole line. The other option is to make the lower band CLOSE <= PLmn, which would colour the bar red instead. I choose gold because the upper band already treats a touch of its edge as "inside" (CLOSE >= PLmx). Making the middle band treat its own lower edge the same way keeps the convention consistent: each edge belongs to the band above it. So I change > to >= on the lower bound in AA9 and AA10 for PLmn, and in AA15 and AA16 for MnTK. The other four conditions in each mode stay as they are.

One edge case needs checking. When DD equals DD1, PLmn equals PLmx and the middle band [PLmn, PLmx) is empty. A close at that value still goes to AA7 or AA8 through CLOSE >= PLmx, and it still fails the strict CLOSE < PLmn. No close can match two bands, so no bar is drawn twice. NaN inputs, such as bars before the averages have warmed up, still fail every comparison, just as they do today. For each of the up and down pairs, Closeup and CloseDn should still pick exactly one of the two, though I have not rechecked how the two are defined for an unchanged close.

The same fix has to go into the other indicator scripts that copy this logic. That includes the mode 22/23 variants and the one that numbers these modes 11 and 12. Their comments also describe the gap, so each comment needs rewording to say a close exactly on the lower edge, below the upper edge, is gold. The mode 23 comment here changes from "same gap" to "same rule".

A test should feed a series where the close equals PLmn while PLmn is below PLmx, once with an up bar and once with a down bar. It should check that exactly one series, AA9 or AA10, is non-NaN for that bar. It should also check the case where PLmn equals PLmx and the close equals both, where AA7 or AA8 alone should fire. Mode 23 needs the same checks against MnTK and MxTK.